In the config category business rules, both `setData` and `validate` call the working row `accRow`, a name that has nothing to do with categories. They also cast a `ConfigCategoryDS` to `DataSet` just to read `Tables`. This makes the methods harder to read. Clear them up with no change in behaviour.

Both methods take a `ConfigCategoryDS` and pull the first row of the "ConfigCategory" table. `setData` sets "type" to 2, "MId" to the given mid, and "ParentId" to "#CONFIGCATEGORY". `validate` logs "#CMNAME" through `BusinessHelper.logerror` when "Name" is empty. The variable is called `accRow`, which is probably left over from similar account code. Each method also casts `((DataSet) ds)` before reaching `Tables`. A typed dataset derives from `DataSet`, so I expect `Tables` is reachable directly and the cast adds nothing. I should confirm `ConfigCategoryDS` doesn't hide `Tables` with its own member before I drop the cast.

I'll rename the local to `categoryRow` in both methods and read `ds.Tables` directly. I'm not pulling the row lookup into a shared helper, because that changes structure rather than just readability. Nothing outside these methods refers to the local names. A test should pin down the unchanged behaviour: after `setData`, the field values match what was set, and `validate` still fails and logs "#CMNAME" when "Name" is empty.